The waveform view crashes or shows wrong axis bounds in three situations. When a waveform has no Y axis, a Y-axis value coming back from a read throws a null reference instead of being ignored. When a waveform defines no X or Y values of a given kind, collecting its variables throws because the item array is null. And the X axis shows its max only if a valid min exists, and its min only if a valid max exists, so a one-sided range appears wrong or goes missing. Waveforms without a Y axis or without values should display normally, and each X-axis bound should depend only on its own validity.

In the read callback, each returned item is tested with `item is IAxis && item.id == viewModel.YAxis.id`. The nearby comment already says a waveform whose YAxis is null sends no id and should get no update. But if any IAxis item comes back, for example the X axis or another waveform's Y axis, the check dereferences a null YAxis and throws. I will add a null check on `viewModel.YAxis` before comparing ids. That makes the code do what the comment describes: a waveform without a Y axis is skipped, and the loop over the other items and view models keeps going.

`GetWaveformVariables` loops straight over `items`. The existing comment points out that, unlike `GetDataItemId`, it has no null check. A waveform without those values probably passes null here. An early return leaves `values` untouched, which matches what an empty array would produce. I prefer that to having every caller substitute an empty array, because the guard sits in one place and follows the pattern `GetDataItemId` already uses.

The X-axis display has the validity checks crossed. `MaxValue` is guarded by `HasValidMinValue` and `MinValue` by `HasValidMaxValue`, and the comment above them even records the swap. I will pair each bound with its own check and correct the comment to match. The Y-axis update path probably needs the same look, in case the mix-up was copied there. Tests should cover several cases. An IAxis item returned to a view model whose YAxis is null should be skipped without throwing. A null items array should leave the values list unchanged. An X axis with only a valid max should show that max and NaN for the min, and the reverse case should hold as well.